The SWT log window's text-appending runnable still targets the old console-output class. The log console has been reworked: it now owns the text widget and the pending text, and the runnable dispatcher, emulator screen and clear button all build and use it. Messages sent to the log should still show in the window and scroll to the newest line.

Today LogAppender holds a ConsoleOutput reference. In run() it fetches the text widget through ConsoleOutput.GetOutputText, returns early if that widget is disposed, and otherwise appends ConsoleOutput.PendingText and moves the top index to the line count. The rest of the package now goes through LogConsole. RunnableDispatcher creates a LogConsole and hands it to EmulatorScreen. ConsoleRedirectStream takes a LogConsole owner. The clear-button listener reaches the widget through LogConsole.GetLogText. So the appender has to follow, or the package is left split across two console types.

I keep the class shape as it is: the internal two-argument constructor whose accessor argument is ignored, the private one-argument constructor, and the disposed check before touching the widget. I only retype the owner and switch to LogConsole.GetLogText and the static LogConsole.pendingText. LogConsole builds its runnable as a LogAppendRunnable, so how it relates to this class still needs a look. A test should log a message and check that it is appended and scrolled into view, and that nothing throws once the shell's text is disposed.